The rich-text export that `GetRichText` produces is malformed in several ways. If the text contains a backslash or curly brace, the output is not valid RTF and formatting lands in the wrong places. Font sizes that are not whole points, or that are formatted under a culture with a comma decimal separator, give an invalid `\fs` value. The colour reset after a highlighted word is not a real RTF control word. The closing formatting sits before the word rather than after it, so the word is not formatted. The export should produce well-formed RTF that any reader displays as intended.

`GetRichText` copies `TextBlock` into a `StringBuilder` as-is. It then splices control words in at each word's `StartCharPosIndexRelative` plus a running `insertOffset`. A backslash or brace in the user's text goes straight into the RTF stream and is read as a control word or group delimiter, which breaks the document. So the text has to be escaped before anything is spliced in. Once it is escaped, every character offset measured against the raw `TextBlock` is off by the number of escape characters added before it. I'll keep the word positions in raw-text terms, because that is what the words carry. I'll map each one through a helper that counts the backslashes and braces in the raw text before the position. The alternative is to escape each segment while building the output from scratch, but that means rewriting the whole insertion loop. The mapping is a small change and keeps the ascending-offset and `insertOffset` logic as it is.

The second insertion, which is the reset after a word, uses the same start position as the opening insert. Because `insertOffset` already includes the opening insert, the reset lands right after the opening control words and before the word's text. The word itself therefore gets nothing. That position should be the word's end, `StartCharPosIndexRelative + w.Word.Length`, mapped through the same escape-aware index. The reset also emits `\c0`, which is not an RTF control word. Resetting the foreground colour needs `\cf0`.

Font size is written as `Size * 2f` with a plain `ToString()`. A fractional size such as 10.25 gives "20.5", and under a culture like de-DE the separator becomes a comma. Neither is valid, because `\fs` takes an integer in half-points. I'll round to an int and format it with the invariant culture.

On edge cases, the index helper has to tolerate a null `TextBlock` and a position at or past the end, such as a word that runs to the end of the text. The loop stops at the text length, so the extra count stays correct. Tests should check these things. Text with braces and backslashes should give balanced, escaped output, with control words placed right before the target word. A 10.5 pt font should give `\fs21`, including under a comma-decimal culture. The colour reset should appear as `\cf0` directly after the word's characters, not before them.